Tests that read or prepare a save in-process can break depending on which tests ran before them. Earlier tests leave handlers on the static events of the game's classes, and those handlers belong to objects that are already gone. Setting game data can then call into dead objects. Today only the save preparation in the play tests clears these handlers. Opening a save directly, or doing it from any other test class, is still exposed. Every test that opens a save should start with no leftover handlers, whatever ran before it.

In PlayTests, a private Save wrapper walks every type in the assembly that holds GameData. For each static event it finds the static non-public field with the same name and nulls it when the type has no namespace, which is how the game's own classes in src/ are told apart. Only then does it call HostTests.Save. Every play test calls this wrapper. Some tests, such as the one buying attack, HP and craft levels, later call HostTests.Open(save) directly to read the result through GameData, ItemData and similar classes. That path gets no clearing.

The cause is process-wide static state. Each test runs game code that subscribes objects to static events. Those objects are dropped, but the subscriptions stay on the static delegate fields. The next time a setter raises the event, it calls into objects that no longer exist. The wrapper fixed this for one entry point in one class. Open is the real point where a test starts touching the game's data classes on a save, and it is also used outside the wrapper, so it is where the reset belongs.

I will move the loop to the top of HostTests.Open, ahead of Engine.Reset and the DataPath setup. Then every caller that opens a save gets a clean slate, including PlayTests' direct reads and HostTests' own tests. The alternative the code suggests is to keep the wrapper and add a matching wrapper around Open in PlayTests. That would leave the same trap for any other test class and split one concern across two places. For the play tests to keep their protection while calling HostTests.Save directly, Save has to go through Open before it runs the setup action. It probably does, since it prepares a save through the same data classes, but I still need to confirm that before dropping the wrapper.

On edge cases, the lookup pairs an event with a field of the same name. That only matches field-like events. An event with custom add and remove accessors has no such field, so f is null and it is skipped, as it is now. Types inside a namespace, which includes the tests themselves, are left alone, so test-side subscriptions survive. Clearing happens on every Open, including a second Open of the same save in one test. That is fine as long as nothing subscribes between the Save setup and a later Open and expects the subscription to survive. It is worth checking that no test relies on that.

Beyond Open, PlayTests needs its wrapper deleted. Every call site switches to HostTests.Save, and its System.Reflection using goes away. HostTests gains that using. Open's comment should explain that handlers left by earlier tests are dropped because their objects are gone, so the reason for the reflection stays clear where it now lives.

A test should pin down order independence. A play test that sets GameData values in its setup, and later reads the save through Open, must pass after another test has left handlers on those static events. The existing play tests that follow Run with HostTests.Open cover the read side. Running the whole suite in one process, rather than each test alone, is what would catch a regression.